The second level's HUD lacks what the first level's has: the controls display, the weapon view and the other shared HUD pieces. These are built only by the first level's own parts. Every level should hold them, so players see the same HUD and checkpoint menu in every level.

Right now MasteryPart.Build calls BuildWeaponView on the HUD. It does this alongside level-specific content: the item database entries, the shrine, the skill pickup and the skill point pickup in its band. Only the first level's build runs MasteryPart.Build, so a second level built through LevelScene.BuildCore gets no weapon view. The same holds for the counters and rumble, the HUD's helpers, the tutorial presenter and the hints. The fix is to leave the per-level content in the level's parts and move the shared pieces into BuildCore. Moving the whole of MasteryPart.Build would wrongly place the shrine and pickups in every level.

So I drop the BuildWeaponView call from Build. BuildCore will call it with the HUD transform. It must run after the HUD exists, and probably after the skill tree, since the view names the weapon once the spear is learned. In the other parts I make the matching splits. CountersPart keeps only the dummy for the level. TutorialsPart finds its presenter instead of building it. HintsPart leaves the Firestorm hint to the level. A test should load the second level from a checkpoint and assert that its HUD shows the controls and its checkpoint menu shows the shard counts.